During Outlook synchronisation, the code that turns a recurrence pattern's day-of-week mask back into a day name ("weekday", "weekend day", "monday" and so on) sits as a long inline chain in the middle of the update logic. That makes the sync routine hard to read, and the mapping cannot be reused or checked apart from it. The mapping should live in one reusable place, with every result staying exactly as it is today.

Right now, while syncing a recurring Outlook item back into garroraDiaryItem, the routine checks rp.DayOfWeekMask against a series of values. Monday through Friday gives "weekday". A mask of 127, every day, gives "day". Saturday plus Sunday gives "weekend day". Each single day gives its lowercase name. Any other mask falls back to "day". The resulting RecName is then compared with RecurringYearlyDayName, and the item is locked and updated when they differ. The logic is correct, but fifty lines of branching sit inside an already long sync method, and the same mapping is probably needed wherever yearly or monthly patterns are reverse-mapped.

I'll move the mapping into a helper that takes the RecurrencePattern and returns the name, and call it where RecName is set. I prefer this to turning the chain into a switch on the mask in place: the switch would still be tangled into the sync code and could not be reused. The helper has to keep the order and the exact strings, including "weekend day" with its space and the fallback to "day" for unlisted combinations such as Monday plus Wednesday. The fallback note belongs with the helper now, not at the call site. I still need to check any other places in the file that repeat this chain and point them at the helper too.

A test should feed the helper each single-day mask, the weekday mask, the weekend mask, 127, and an odd combination. It should confirm each return value matches the old strings, so the RecurringYearlyDayName comparison does not start reporting false changes.